In the distractor loop of ZZJJ_Controller, the locals have meaningless names such as num44 and k111. A reader cannot tell which value is the distractor's target result and which is the number being added. The loop should be easier to read and review, with names that say what each value means and no change to the generated options.

For each of three distractors, the loop takes a target from tiaoshu_index_list3[k]. It then picks one of two forms at random. The first form is "l + x − j =", with x drawn in the range 0 to j plus the target, and l set so the expression equals the target. The second form is "n − o + m =", with m drawn up to the target, n from target minus m up to below 11, and o derived from them. The names num44 and k111 hide all of this. Other single-letter locals like j, l, m, n and o are at least conventional.

I'll rename num44 to ganrao_index, matching the pinyin style of the neighbouring list names, since it is the distractor's target value. I'll rename k111 to jiashu because it is the addend placed after the plus sign. The Random.Range bounds, the arithmetic and the string concatenation stay exactly as they are, so the behaviour does not change. I'm not fixing or rewriting the number generation itself, to keep this a pure readability change. Both names are method locals, so nothing else needs updating. A test could pin down that, for a seeded Random, the three strings added to xuanxiang_index_list match what they were before the rename.